Migrating an old installation's data aborts partway when a single file cannot be copied, for example into a folder we cannot write. The rest of the tree is then left uncopied. Separately, newly created destination folders sometimes end up read-only when the source folder was not. Folder-deletion failures vanish without a trace, and a few small resource leaks remain: a throwaway parent window for help, and registry keys that are never closed. Migration should carry on past unwritable files, never mark new folders read-only, and leave a record of what went wrong.

The copy routines create each destination directory and then copy the source folder's attributes onto it with `File.GetAttributes(stSourcePath) ^ FileAttributes.ReadOnly`. XOR toggles the bit instead of clearing it. A source folder that is not read-only therefore produces a read-only destination, and later writes into it can fail. The intent is plainly "same attributes, minus ReadOnly", so both spots should use `& ~FileAttributes.ReadOnly`. The per-file attribute reset a few lines further down already does it that way.

The bigger problem is the loop that copies files. After each copy it unconditionally calls `File.SetAttributes(copyPath, ...)`. When that copy failed, and the surrounding code tracks this in `is_err`, the target probably doesn't exist or can't be touched. SetAttributes then throws out of the loop, and every remaining file and subdirectory is skipped. Wrapping the whole loop in a broader try would only hide the same early exit. The narrow fix is to skip the attribute step when `is_err` is set, in both copy routines. The copy failure itself is still handled wherever `is_err` is set, and the loop continues to the next file. I still need to confirm that `is_err` is reset per file and not left sticky from an earlier failure. If it is sticky, every later file would silently skip its attribute fix.

The directory-deletion helper has a bare `catch {}`. I don't want deletion failures to stop migration, so I keep catching. The exception message should go through `LogWrite`, which this file already uses for progress messages, so the failure leaves a trace.

There is some smaller cleanup nearby. `Help.ShowHelp(new Form(), FileName)` creates a form that is never shown or disposed. Passing `this` as the parent is correct and avoids the leak. The OS-name lookups open registry keys and return or fall through without closing them. I'll call `rKey.Close()` right after reading each value, before the early return in the `ProductName` case. The `Description` lookups are each in their own try with an empty catch. Close only runs on the success path, which is acceptable there. In the merge code, `allcnt = dtbl1.Rows.Count` dereferences `dtbl1` even though the table just filled is `dtbl`. I'm not sure `dtbl1` is always set at that point, so I guard a null with a count of zero rather than change which table is read. Whether `dtbl1` is the intended table still needs a look.

Other parts of the migration move together with this. The Repository.sdf copy steps should return early when `CopyAFile` fails. The print_directory.xml copy and the old-folder copy should skip missing sources. The Word-copy catch should flag an install error so the status line can report it. Several empty catches around adapter updates now show the message. That all fits the same goal: don't die silently, and don't carry on when a prerequisite is missing.

A test should reproduce the real scenario. It would use a sample old tree in which a destination folder is not writable while a subfolder inside it is, covering both the CopyDirectory and CopyDirectoryEX paths. It should assert that migration completes, that files in writable subfolders are copied, and that no created destination directory carries the ReadOnly attribute.